One test starts its own game server and points the client at it by changing the server URL environment variable, the cached base URL in ServerConfig, and Application.persistentDataPath. It never restores them. Any test that runs afterwards in the same process gets that dead server and that temp folder. The test should restore the previous settings when it finishes, whether it passes or fails.

Right now the test sets ServerConfig.SERVER_URL_SETTING to its own url. It clears the private static baseUrl field through reflection so that the next lookup picks up the new URL. It also sends Application.persistentDataPath to a fresh "start-test-" folder under the temp path. The finally block only stops the server and puts Console back. All three overrides leak into later tests, and those tests then reach a stopped server and a throwaway data folder.

I'll read the old environment value and the old persistentDataPath before the try, so both are ready for the finally block. I'll also look up the baseUrl FieldInfo once and reuse it in both places. In finally I restore the variable and persistentDataPath. For baseUrl I don't save and restore its value. I clear it to null again, so the next read recomputes it from the restored environment variable. That covers the case where nothing had filled the cache yet. If oldUrl was null, setting it back deletes the variable, which is the right state. A good check is a test that runs after this one and still sees the original URL and data path.